When the ambient noise stage measures a monitor band whose upper edge lies above the highest frequency in the recording, it fails or reports nonsense. An octave around 16 kHz at a 44.1 kHz recording is one such band, since its top is about 22.6 kHz. The band should be measured over the part that exists, giving a sensible power figure in the battery log.

The band power code in the stimuli library turns the band's edges into PSD bin indices. It pushes bin_lo up to at least 2 and forces bin_hi to be at least bin_lo + 1. Nothing caps bin_hi at the top of the spectrum, though. For a narrow band centred at 16 kHz, the upper edge of about 22.6 kHz is past the 22.05 kHz Nyquist limit, so bin_hi probably runs past psd.Length. The median loop then reads out of range. Rather than reject the band or clamp its frequency upstream, I'll clamp bin_hi to psd.Length right after the existing adjustments. That keeps the measurement over the in-range bins and leaves every other band alone. The bin_lo + 1 fallback could still be clamped to equal bin_lo if bin_lo sits at the very top, which may need a look.

For the test I'll use uniform white noise scaled to RMS 0.1, which gives a flat PSD of 0.01 / 22050. I'll run an ambient noise stage with a NarrowMonitorBand at 16000 Hz and then a script stage. The test reads AmbientNoisePower from the Script log entry and expects 10·log10(0.01/22050) within 0.5 dB, which also checks that the spectral density is measured correctly.